Two fixtures in the shared test level do not behave like the game. The pipe's ride clip plays, but nothing moves, so a carried head sits at the pipe's entrance until the event frees it. The head should instead travel up and over to the far end. On the level-completed screen, the pointer's multiplier is forced to a fixed value by writing a private field directly. In the game, the swinging pointer sets that value, so the payout depends on when the player presses Continue. Both fixtures should behave the way the game does so the tests check real behaviour.

Right now `Pipe(z)` builds a `PipeRide` clip that is 1.5 long and has one `SetPlayerFree` event at 1.2. It has no curves. The head is parented to the "Positioner" sensor at local (0, 1, 0), so while the clip plays it simply stays at (0, 1, z). The finish screen has a similar problem. `Set(pointer, "tempMultiplierValue", 3)` uses reflection to put a constant into `PointerChoose`. The `PointerSwing` animation plays automatically but does nothing. Neither fixture tests what it is named after: a ride over the pipe, and a pointer that picks the multiplier by where it is in its swing.

I want both behaviours to come from the clips, as they do in the game. For the pipe, I add curves on "Positioner" for `localPosition.y`, going from 1 to 3.5 by 0.5, and for `localPosition.z`, going from 0 to 6 by 1.2. The z curve finishes exactly when the free event fires, so the head is released at z + 6. I update the summary to say so. For the pointer, I loop a 2-long `PointerSwing` that animates `tempMultiplierValue` through 2 → 5 → 2 on `PointerChoose`. I could keep the reflection poke and only pick a different constant, but that skips the real mechanism. Once the swing drives the value, the `Set` helper and the `System.Reflection` import are no longer needed. Other callers of `Level.Set` still need a look before I delete it. I also need to check how the animation system writes a float curve into an integer field, because the multiplier the test sees depends on that rounding.

There are a few edge cases. The y curve ends at 0.5 and the z curve ends at 1.2, so during the ride the head rises quickly and then moves forward at a fixed height. After the event at 1.2, the head is free while the clip still runs to 1.5, and it should ease back down to its normal height. On the finish screen, the payout now depends on time. A test that clicks Continue at once would read whatever value the swing starts at, so it has to wait first.

In the pipe test, while the head is being carried it should match the positioner's position, have x equal to 0, and be above 2 in y and past 4 in z. After it is freed it should come down near 0.6 in y and land around 9 in z for a pipe at 3. The finish test should wait a fixed number of frames before Continue. It should then check that exactly one multiplier animation plays and that the paid-out money matches the multiplier reached at that moment. The expected values change to X4 and 405.